PrgGMapCMD is declared as an ordinary class in several files at once. Those files cannot be compiled into one type, and the message calls they make go through a spread of MSG method names (AffLine/Trad, AffTrad, and others elsewhere) that don't all line up with one messaging API. The map command handlers should build together as one class and print their console lines through one consistent set of MSG calls.

The map command handling is split over several files. Each file declares `public class PrgGMapCMD` in IFSCL.Programs, so the compiler sees the same type declared more than once. Marking every declaration `partial` lets the pieces join into one class, and this file has to get the modifier along with the rest. I'm keeping the split rather than merging everything into one file, because each file holds its own handler, most with a doc comment about what the returned bool means. The same applies to PrgUltrascanCMD.

In this file, the unknown-character branch calls `MSG.AffLine(MSG.Trad(...))` with a.osTarget, and the two fallback messages use `MSG.AffTrad` with `Pupitre.GetCurrentlyUsedOS()`. The other files are being moved onto `AffMultiple`/`GetWord` for lines aimed at a target and `Aff` or `AffMultiple` for plain keys, so I'll do the same here. The keys, colours, targets and return values all stay as they are: false after the error line, false after "$", true after "terrestre". The part I need to check is that `Aff`, `AffMultiple` and `GetWord` accept these argument types, and that dropping `AffTrad` doesn't change whether a key gets translated. A build of the whole class is the main test. After that, each branch should still print the same text in the same colour and return the same bool.